The guild edit window has no test showing that it can be dismissed. Pressing the back key (Escape) or the window's close button should close only that window and leave the guild screen open. A test should pin this down so that a regression in either path gets caught.

Right now the guild test opens the guild, clicks InfoFrame's EditBtn/On, waits for EditWnd/Noti and then checks level text. Nothing exercises dismissing the edit window. I want to confirm two things: that Escape and the CloseBtn each tear down EditWnd, and that neither closes the guild screen underneath. I check the latter by asserting that EditBtn/On can still be found afterwards. The likely risk is the back key being routed to the guild screen instead of the topmost window.

I'll put the check right after OpenGuild so the existing flow continues unchanged afterwards, reopening the window each time. For Escape I press the key through Input.HostSetKey, run a single EngineLoop frame, then release it, so the press is seen as one press. Waiting on CloseBtn before I act makes sure the window is fully built. I also wait until UICamera.Find on EditWnd returns null, rather than checking right away, because the close may be animated.